Several places in the storage and task client code assign an awaited or computed value to a local variable and then return it or copy it on the very next line. The temporary adds nothing and makes these short methods noisier to read and review. Clean up these redundant locals so the value is returned or assigned directly. Behaviour, exceptions, retry handling and the ConfigureAwait usage must stay exactly as they are now.

In the async S3 content store, the retry lambda passed to LanguageHelpers.ExecuteWithRetryExponentialBackoffAsync awaits GetObjectWithoutRetryAsync into a local Stream named result and then copies it into streamResult. The metadata lookup does the same with a GetObjectMetadataResponse before setting response. GetObjectWithoutRetryAsync builds a request and awaits transferClient.OpenStreamAsync into a local before returning it. The same pattern shows up in the task client's JSON deserialization inside a using block over a StringReader, and in the UNC-path store that returns the result of Win32.FileOpen. None of these temporaries is read again, so I can assign straight to the captured variable or return the expression.

I am keeping return await, not returning the Task without awaiting it. That matters in GetObjectWithoutRetryAsync because the await sits inside a try with a catch. Dropping the await would let faults escape that catch. In the JSON case, returning from inside the using still disposes the reader after deserialization, as it does now. The retry arguments, S3ContentStoreAttemptCount and S3ContentStoreRetrySleepInterval, stay the same, and so does ConfigureAwait(false). Existing tests on object retrieval and metadata retries should pass unchanged. It is worth checking that an OpenStreamAsync failure still reaches the catch in GetObjectWithoutRetryAsync.